The report tests do too much setup and leave a gap. The comparison-report test saves and reloads snapshot files, then copies the dashboard's summary-building code, before it ever reaches the report. The structural calculation notes that the PDF carries have no test at the report level, and the model-level test of the note formatting helpers is going away. I want the comparison test to start from the snapshot summaries the report actually receives. I also want a test showing that each checked element gets a calculation note with its section, inputs, steps and tags, and that checks without a ratio are left out.

The comparison test in ReportTests builds two SSDResult objects and saves each one through OptFileService.SaveSnapshot into _dir. It loads them back and turns them into SnapshotSummary rows by hand. In that code the name comes from Metadata.ProjectName, the letter comes from splitting R_SSD_Rating on " - ", and IsBest is set on the row with the lowest TotalCost. Only after all that does it call ReportDataBuilderAi and RenderHtml. The assertions only care about the journey section: the baseline comes before the best, the Timber row shows "€180.0k", "40,000" and "0.70", and no embodied-carbon section appears under the DesignOptionsBrief preset.

The file round trip tests the snapshot service, not the report. The mapping from loaded snapshots to summaries is a copy of what DashboardViewModel.23.cs does inside its WPF export, so the test never exercises the dashboard's own code. If the snapshot format or the rating text changes, this report test breaks for reasons that have nothing to do with the report. The test also leans on two side products of the setup: the letter derived from R_SSD, and the "best" row picked by sorting. Neither is what the assertions are about.

So I'll build the two SnapshotSummary rows directly. "Baseline scheme" will have IsBaseline set, cost 250000 and carbon 90000. "Timber scheme" will have IsBest set, cost 180000 and carbon 40000. Both get capacity 0.7, explicit letters and fixed dates. I'll keep the existing assertions so the rendered journey is checked exactly as before. I'll leave a comment saying where the dashboard builds these rows in its export. After this the test no longer needs the Sustainability.Contracts.Domain and Sustainability.Services usings. I'll check whether anything else in the file still uses _dir before touching the fixture.

The second need is the structural appendix. The models tests are losing CalcNote_SplitsClauseValueSourceAndTags, which exercised the CalcNoteFormat helpers one at a time. I'd rather pin what a reader of the report sees, so the new test goes through the mapping the report uses to build its notes, StructuralCalcNoteMapper.FromTraces. It takes traces keyed by element id, which means the test needs a using for StructuralAnalysis.Core.Models.

The trace data should cover the edge cases together. The section input "IPE 200 (catalog)" should come out as section "IPE 200", with the source suffix stripped. The check type "Bending" should read "Bending resistance". An assumed input with value "194" and unit "cm3" should render as "194 cm³" and keep its IsAssumed flag. A step formula that starts with the clause "[EN 1993-1-1 6.2.5]" should keep only "M / Mc". The tags should be "indicative", taken from the trace's reliability, followed by "assumed inputs", because at least one input is assumed.

Alongside that trace goes a second one, marked IsNoDemand with a capacity but no ratio. Asserting a single note pins that checks without a ratio are skipped, which the old HasRatio assertion covered at the helper level. The note's ElementId should be 7, the dictionary key of the checked trace.